The attachment pool has a ribbon tab and a view toggle button, but no pane shows the pool's list. Its commands in the view model do nothing: deleting entries, attaching via the dialog, attaching to the structure and attaching to the list. Users need to see the pool in the right-hand panes and delete entries from it. A deletion must take the entries out of the pool file so they stay gone after a reload or a restart, while the files themselves stay on disk. The attach commands should hand the selected entries on to be attached.

Today NFAttachmentModule registers only the pool's toggle button in ShellViewToggleButtonsRegion and its ribbon tab in ShellRibbonRegion, then initialises NFAttachmentPoolViewModel. Nothing puts a list on screen. The view model's Delete, AttachViaDialog, AttachToStructure and AttachToList are empty bodies. On the controller side, adding to the pool writes the pool file inline and nothing ever removes entries, so a deleted entry would come back on the next read.

I'll add a shared, exported RadPane that implements INFAttachmentPoolView. It imports the view model and sets itself as the view model's View before making the view model the list's DataContext. The module registers this pane in RightPanesRegionFirst before it initialises the view model, so that Initialize already has a View, and the button and tab come after that. I could leave the order as it is and let the view model find its view lazily, but Initialize now uses the view to set LoadedModulesAndVisibility["NFAttachmentModule"] from !View.Hidden(). Registering the pane first keeps this simple, and Initialize still guards against a null View.

For deletion I'll pull the file write out of the add path into a shared WritePool and add RemoveFromPool. Under _PoolLock it takes the cached items, or reads the pool when none are cached, and returns if there is no pool. Otherwise it removes the matching entries and writes the file back. The match relies on NFAttachmentInfo equality; the intent is equality by id, which I still need to confirm in that type's Equals. Delete sends the selected items' AttachmentInfo to it, skipping null selections, and calls Load() so the list is read anew. The attach commands build NFExtendedAttachmentInfo from the selection. Their parents are the selected nodes of the active open project's structure, or an empty list when no project is open, and AttachAsStructureNode is set for the structure variant. AttachToStructure and AttachToList publish NFMultipleAttachSilentEvent. AttachViaDialog publishes NFShowAttachmentDialogEvent for only the first selected entry, with empty parent nodes, and does nothing when nothing is selected.

In the tests, the module test's expected region list becomes RightPanesRegionFirst, ShellViewToggleButtonsRegion, ShellRibbonRegion, in that order. The order matters because it shows the pane is placed before the other two.

The new test pins the deletion end to end. It stands up a real NFAttachmentController over a temporary shared pool folder, with PrivateAttachmentPool false and AttachmentPoolPath pointing at the folder. It publishes two entries through NFAddToAttachmentPoolEvent and builds the view model. Loading runs on the view model's private BackgroundWorker, so the test reaches the field by reflection and waits with SpinWait for up to 10000 ms until it is no longer busy. It does this after the refresh and again after the delete. A small stub view stands in for the pane: its selection is a list, its strings are the resource keys, and it is never hidden.

The test then asserts two things. The view model's ShownItems hold only Notes.txt. A fresh NFAttachmentController, which has no cached items, also reads only Notes.txt from the file. That second check is what proves the removal reached the pool file rather than just the in-memory list. Cleanup disposes the controller and deletes the folder.